Decimal_plus_80h fields and single-byte result fields come out wrong when the printer's text encoding is not Latin-1-like. Under code page 1251, byte 133 arrives as "…" and decodes to a nonsense number instead of "5". Such fields should decode correctly under any configured text encoding.

In PrinterCommand, the Decimal_plus_80h branch takes the decoded response character and casts it with (byte)resultField[0]. That cast keeps only the low byte of the UTF-16 code unit, not the byte the printer sent. It happens to work when the text encoding maps 0x80–0xFF onto the same code points, as the existing "\u0085" test does. Under Windows-1251, byte 133 decodes to U+2026, and the cast yields 0x26 before subtracting 128. The next branch (case 4) has the same cast and the same flaw. So in both places I re-encode the field with the text encoding te and take the first byte. This recovers the printer's byte rather than guessing from the char. The length check of one char stays in front of it.

In RuleTests I add a case for this. It switches Tremol.FP.TextEncoding to code page 1251 and feeds "\u2026" into the third field of the Typed rule, expecting "5". It restores the shipped encoding in a finally block, so other tests stay unaffected.